Every job test class (remittance, loan, returns, cash, posting, day-end) keeps its own private copy of the routine that creates the posting procedures the client makes at start-up, and the copies create different sets of procedures. Tests should share one faithful version of that client start-up step.

Today RemittanceJobTests carries a private CreatePostingProcedures. It sets the bank's SystemLock to 1 and updates the record. It then asks dDailytransactions to create only the daily auto-number and daily transaction procedures, and reopens the bank in a Finally through bDayBegin. Loan and Returns have the same two-procedure copy. Cash adds the cashier procedures, and Posting and DayEnd also add the offline one. So what a test gets depends on which class it sits in, not on what the client actually does at its start.

I'll move one routine into a Friend module that every test class can call. It creates all five procedures: daily auto, daily trans, offline, cashier trans and cashier auto. Each copy then goes, and calls in this class probably keep working by the same name once the module is imported. Still to check: whether creating the extra offline and cashier procedures succeeds in the remittance fixture's database. The remittance tests should still pass their postings after the procedures are created.